The Persian translation for the conditional-formatting "is not between" condition never shows up in the grid, because the text it is keyed on names [Value1] twice instead of [Value1] and [Value2]. Users should see the translated "is not between" text with both values.

Right now the localization switch has a case for the literal string "is not between [Value1] and [Value1]", and it returns "بین نباشد [Value1] and [Value1]". A string case only matches an id spelled exactly the same way. The grid probably asks for the id with [Value1] and [Value2], so this case never fires and the default text leaks through. Even if it did fire, the returned text repeats [Value1], so the second bound would never be filled in. The sibling "between" case already returns "بین  [Value1] and [Value2]", which confirms the expected token pair.

The fix is to change both the key and the returned text to use [Value1] and [Value2]. I'll keep the wording, spacing and the literal "and" as they are, and update the comment above the case to match. I still need to check the id the grid actually requests, to be sure its spelling matches exactly. A test should request that id and assert the translated text keeps both tokens.